Three problems in the XML importer need fixing. The NFS-e expurgo removes rows from LORDEVIO_XML by ID alone. IDs repeat across TIPOs, so expurging an old NFS-e can also delete an unrelated NFe or CTe XML that shares the same number. The event reset leaves imported NFS-e events behind. The full reset does not clear the RESETALL flag. Expurgo and reset should touch only the intended records.

The NFS-e expurgo joins LORDEVIO_NFSE to LORDEVIO_XML on ID only. An ID in LORDEVIO_XML is unique only within its TIPO, so one NFS-e with ID 1 matches the NFe, CTe and NFSe rows that all carry ID 1. That join feeds the insert into LORDEVIO_EXPXML, and probably the matching delete too, so the fix is to add LORDEVIO_XML.TIPO = 'NFSe' to the join. Filtering in the WHERE clause would also work, but putting it in the ON clause keeps the intent next to the join. The NFe and CTe expurgo queries probably need the same check, and I still need to confirm whether they already have it. A test should insert NFSe, NFe and CTe rows that all use ID 1, leave the NFe and CTe recent, and finalize them all. After one expurgo cycle it should check that only the NFSE row, with its CompNfse XML, is in LORDEVIO_EXPXML, and that the NFe and CTe XMLs are still in LORDEVIO_XML.

The event reset clears lordevio_eventos and LORDEVIO_EVENTOS_CTE but not LORDEVIO_EVENTOS_NFSE, so I add that delete. Its lordevio_xml delete still lists only 'events' and 'events-cte', so I should check whether 'events-nfse' needs to be added there. The full reset sets only CONEXAONFE_ULTIMOID back to '0'. It should also set RESETALL to '0' in the same statement, so the reset does not run again on the next cycle. Separately, an early sqlConn.Close() comes before later code that probably still uses the connection, so I drop it. I still need to confirm the connection is closed further down.